Parts of the account SDK UI manager have misspelled or unclear names. There is a field named `_currectShowView`, and the handler `FoucusAction` actually queues an action to run when the app next regains focus. These names make the code harder to read and search. Rename them so each name is spelled correctly and says what it does. Behaviour should stay exactly the same.

The manager keeps the currently shown view in a field called `_currectShowView`, which is a typo for "current". It also subscribes a method named `FoucusAction` to `CommonUiUtil.FocusCheckAction` in setup and unsubscribes it in teardown. That method appends the given delegate to `FocusActionList`, and according to its own summary, actions queued there run once, the next time the application regains focus. The name is misspelled, and it also reads like the action itself rather than the act of queueing one. `AddFocusAction` fits what it does, because it adds an action to a list. I'm keeping the behaviour as it is and changing only names. The same kind of cleanup is going on in neighbouring files, such as `isThrottled` and `BaseRegister`.

Both the field and the method are private, so every reference should be inside this class. Still, the `+=` and `-=` pair on `FocusCheckAction` has to use the same new name. If either one missed the rename, the build would break, or the subscription would be left mismatched. Every use of `_currentShowView` in the rest of the file needs updating as well, and I'll let the compiler find them. Nothing here needs a new test. The existing behaviour is worth checking, though: an action queued through `FocusCheckAction` should still fire once when focus comes back, and it should not fire after teardown has unsubscribed the handler.